The shared string constants that the level manager and the level menu code use have numbered names such as PARAMETER30, PARAMETER36 or PARAMETER3_1. Reading a log call or a GameObject lookup tells you nothing about what text goes out or what name is being matched. This makes the front-end and level-selection code hard to review and easy to break. Every constant should have a name that says what it holds or what it is for. Nothing the player or the logs see should change, including the names used to find objects.

The level manager reads every string it needs from the Helper class. In Init it renames its own GameObject to Helper.PARAMETER30 and keeps it across scene loads. The F1 screenshot path is built from Application.dataPath, Helper.PARAMETER3_1, a counter, and Helper.PARAMETER31. GetAvailableCarTypes, selectLevel and getFilename log fixed texts through PARAMETER32 and PARAMETER34 through PARAMETER40. None of these names says anything about its text. PARAMETER3_1 is especially unclear because it sits next to PARAMETER3, which is a difficulty name.

I am keeping the constants in Helper and giving them descriptive identifiers. I am not inlining the literals, even though most are single-use log texts and the code would read fine that way. PARAMETER30 is the object name that Init assigns. MainMenuManager and the Scenes helpers also use it in GameObject.Find and when they name a freshly instantiated LevelManager prefab. That name has to stay identical in every place, so one shared constant is the right home for it. It becomes PARAMETER_PREDATACONTROLLER. The rest follow what they log or build: PARAMETER_SCREENSHOT, PARAMETER_PNG, PARAMETER_AVAILABLECARTYPES, PARAMETER_LEVELCARS, PARAMETER_COUNT, PARAMETER_SELECTINGLEVEL, PARAMETER_LEVELFOUND, PARAMETER_QUICKPLAY, PARAMETER_LEVELSELECTED and PARAMETER_NOFILENAME. The difficulty names, label pieces, medal names and XML tag names in Helper get the same treatment, along with their uses in level_menu_item and the doc comments that mention PARAMETER7.

This is purely an identifier rename, so the string values must stay exactly as they are. If the object name drifted, the Find checks would return null. The menu would then instantiate the instructions manager again, and the scene setup would spawn duplicate managers. C# const strings are compiled into every caller, so every reference has to move in the same step, or the build fails on the old names. Other files I have not updated yet probably still refer to the numbered names, and I need to search for each one. The XML tag constants matter most, because the level loader probably uses them to parse the level list.

For verification, a test should pin down several things. After Init, the level manager's name must equal what the Find calls look up, and entering a scene twice must not create a second manager. The screenshot name must still be the data path, the prefix, the counter, and the suffix, in that order. Loading the level list must still produce the same labels, laps and difficulty strings in the menu items, including the "--:--:--" text for an unraced level.